The test that re-taps the Downtown restaurant after a refused selection is unreliable. It fires SelectRestaurantCommand from inside a polling predicate on every check, so taps are neither awaited nor limited. Each retry should be a real, awaited tap with a bounded number of attempts, so the test stays deterministic.

Right now the retry runs inside AppSession.Until. Each time the predicate is evaluated and the presenter is not yet showing a VendorMenuViewModel, it calls find.SelectRestaurantCommand.Execute(downtown) directly and returns false. So the tap rate follows the poll rate, not the app. The Execute call is fire-and-forget, so errors from the command probably get lost. The test also skips app.RunAsync, which the other steps use. Several taps can pile up while the refused selection is still winding down, and the only limit is the Until timeout.

I'll use a small loop instead. It waits up to 500 ms for the presenter to show a VendorMenuViewModel and, if none appears, taps again through app.RunAsync with nameof(FindLocationsViewModel.SelectRestaurantCommand), with at most 5 taps. That keeps the "ignored tap, user taps again" behaviour the comment describes, but each tap now goes through the same path as the rest of the test. The final assertion still waits for the menu and checks restaurant 1001. A companion test has a similar race, where the stack is checked before the new basket screen settles. It should wait for a single-entry stack that holds a BasketViewModel.